The save handler for the custom-delete fixture dialog uses throwaway names: q, n and F. The surrounding code names things in Chinese. This makes the copy arithmetic hard to follow, in particular which value is the starting column and which is the channel count. Local names here, and across the other forms, should say what each value means. The handler must still write exactly the same file.

Today 确定_Click reads the start offset from owner.自定义删除.Tag into q. It sets n to owner.临时灯库[3] minus q, stores n as the new byte 3 of a fresh 255-byte 灯库, and copies n bytes from offset 4 + q into offset 4. It then opens a SaveFileDialog held in F, filtered to .dkf, and writes all 255 bytes. The logic is fine. A reader just has to work out that q is the first column kept and n is the remaining channel count. I rename them 起始列 and 通道数, in line with the Chinese naming around them. The dialog variable becomes dialog, matching the open-file picker elsewhere.

This is a pure rename, so the arithmetic, the byte cast, the Array.Copy bounds, the filter and FilterIndex 2 all stay as they are. I leave FileStream handling and the parse of Tag alone. Fixing or hardening them would mix a behaviour change into a naming pass. The same kind of renaming goes through the other forms, for example the fixture checkbox builder and the code-table editor, so the naming is consistent. A test should check that saving with a given Tag and 临时灯库 still produces a byte-identical .dkf file.